The online tests manage the player's data directory by hand. They place it inside their own temporary folder and read the user save by building the path to "Saves/user0.txt" themselves. This duplicates knowledge of the save layout and file naming that the other player tests already get from a shared helper. If that layout changes, these tests break or quietly read the wrong file. The online fixture should create, read and clean up player data the same way the rest of the suite does, while the tests keep checking the same saved values.

Right now the `Online` fixture makes a temp directory, exposes `Data` as a "data" subfolder of it, and passes that as `GAME_DATA_PATH` when it starts `Player.dll`. The first test then parses `File.ReadAllText(Path.Combine(online.Data, "Saves", "user0.txt"))` to check `mifril` and `buys`. That hard-codes two details in one place: the "Saves" subfolder and the ".txt" suffix. The suite already has a `Play` type with `DataPath` and `Saved(name)`, and it is disposable. That is probably the single place that knows how a player data folder is set up and read. The online tests should go through it rather than build paths of their own.

So I'm turning `Data` into a `Play` instance created with the fixture. `DataPath` goes to the player process, and `Data.Saved("user0")` feeds `JsonNode.Parse`. I could instead keep the string path and only route the read through a helper. But then the fixture would still own a data folder that `Play` knows nothing about, and cleanup would stay split. Letting `Play` own the folder keeps setup, reading and teardown together. The temp `dir` remains, because the server's `store` folder with `profile.json` still lives there.

In `Dispose`, `Data.Dispose()` has to come after `Player.Dispose()`. That way the player process is no longer holding or writing files when the data folder goes away. I'm putting it after `Server.Dispose()` and before `Directory.Delete(dir, true)`, which now only removes the store side. I should still check whether `Play.Dispose` deletes its folder or only releases it. The test assertions stay as they are: mifril 345 and buys 11111 read back from the saved user, the three unit names, and no "Exception" in the output. If they still pass, the saved user is being read through the shared helper.